When the game is started from a deep link, the link is saved in settings, but nothing tells the running game that it was launched from that link. The deep-link controller never gets the link, so features that react to a launch from a deep link do not fire. A deep link passed at start should reach the deep-link controller, and a test should prove it.

Today the start path only records the incoming link: the existing test checks that the early bootstrapper's Settings hold the uri under DeepLinkHandler.LastLinkKey. That is where it ends. The bootstrapper registers no DeepLinkController and no ILateInitializer, and MainActivity never runs a late initializer. So the link is stored, but LaunchedFromDeeplink on the root event aggregator never carries it. The fix is to register DeepLinkController as IDeepLinkController and LateInitializerBase as ILateInitializer, both single instances. LateInitializerBase is built by a lambda: the social service and the AdWords service are resolved optionally because not every build has them, while UserSettings and the controller are required. Then MainActivity resolves ILateInitializer and calls Initialize after the crash-handler setup.

The test runs AndroidLauncher.Run with a brivarix:// uri and asserts that the run completed. It then pulls _earlyBootstrapper by reflection, as the existing test does, subscribes to RootEventAggregator.LaunchedFromDeeplink, and asserts that the uri arrives. The subscription comes after the launch, so the test depends on that stream replaying its last value to late subscribers. I still need to check that it does; if it does not, the subscription has to be made before the run. The test should pin down the exact uri, not just that some event fired.